Several test classes (LandingTests, HeadQuartersTests, DeckRecipeTests, PackOpeningTests) and one fact each copy the same setup. They subscribe to Unity's log, keep exceptions in a list, and unsubscribe on dispose. HeadQuartersTests also carries its own copy of the landing helper. The tests should share one reusable way to collect logged exceptions and one landing helper, so the copies stop drifting apart.

Right now each test class hooks UnityEngine.Application.logMessageReceived in its constructor. A RecordException handler adds condition plus stack trace to a List<string> whenever the type is LogType.Exception, and Dispose unhooks it. The deck selector fact does the same with a local lambda. It only unhooks just before its final assertion, so if an earlier assertion throws, the handler stays attached. HeadQuartersTests also repeats LandingTests' Land almost line for line.

I'll pull this into a disposable LoggedExceptions type. Its constructor subscribes, Dispose unsubscribes, and an All property exposes the recorded entries. In the fact, a using block gives unhooking on every exit path, which the manual pairing did not. HeadQuartersTests will call LandingTests.Land, and its own copy and the imports it no longer needs go away. A shared base class was an alternative, but these tests already hold other disposables, so a plain field composes better. Tests should still assert that All is empty after their flows run.